The device registration controller reads and writes the HTTP proxy network setting through the core library's device-settings SOAP client. It also logs in to the device with a forced login before each call, which can push aside a session the device already holds. Registration should use the device-settings client and token type that belong to the device controllers project, the same way the other remote settings code talks to the device. It should log in normally rather than forcing it. Sending and reading the proxy setting should otherwise behave exactly as it does today.

Today the controller keeps a field typed as the core IDeviceSettingService and builds it from Core.Services.Soap.DeviceSettingManagement.DeviceSettings.DeviceSettingService. The constructor rebuilds it, replaces the placeholder base address with the SOAP parameters' Uri, and raises the timeout to minTimeOut when it is lower. SetRegistrationProxy and GetRegistrationProxyValueBy both call Relogin, hand _userToken straight to the service, and build get_network_setting and set_network_setting requests with the core request, entry, enum and result types. Relogin calls _loginController.Login(forceLogin: true). Its comment says the forced login stops a session the device still holds from blocking this one.

I want this controller on the SOAP client in Fenvevo.Device.Controllers.SOAP.DeviceSettings. Every core device-settings type it touches moves to its counterpart there: the service itself, get/set_network_settingRequest and Response, NETWORK_SETTING_ENTRY, HTTP_PROXY_ENTRY, PROXY_ACCOUNT_ENTRY, NETWORK_SETTING_ENTRY_TYPE, PROXY_MODE_TYPE, SERVICE_TYPE and RESULT_CODE_TYPE. GetRegistrationProxyValueBy is public and returns NETWORK_SETTING_ENTRY, so its return type changes as well. Any outside caller of it probably needs a look. I type the field as the concrete service rather than an interface, because the constructor sets Url and Timeout on it directly.

The token needs care. _userToken stays the USERTOKEN_ENTRY this file already imports, which comes from the login side. The new client expects its own Fenvevo.Device.Controllers.SOAP.Authentication.USERTOKEN_ENTRY, and the two types are not assignment-compatible. I could retype _userToken itself, but the login controller hands back the existing type and the maintenance service is also fed from it. So at each call I build a fresh controller-side entry that copies only token. One difference: the old code could pass a null _userToken through quietly, but reading _userToken.token throws if it is null. Relogin probably always sets the token or throws on failure, but I still need to check the paths through its switch on LoginResult.LoginResultCodeType.

For the login, I drop forceLogin: true and call Login() plainly, and the comment that justified forcing goes with it. A forced login probably ends whatever session the device already holds, possibly someone else's, and the other remote settings code also logs in through the same login controller. Plain Login means a busy device can now return a result other than SUCCESS, so the non-success cases in Relogin's switch matter more. I should confirm they still raise a sensible DeviceControllerException instead of carrying on with a stale token. The replacement line also needs normal indentation.

Beyond this file, bringing in the controllers' DeviceSettings namespace may make unqualified names ambiguous elsewhere. The application code that uses FlowController and REVOCATION_TYPE is one example, and it needs fully qualified names. Other places that import both namespaces still need a look. I also have to make sure the controllers-side client carries the same placeholder base address, since the constructor's Url.Replace depends on it.

A test should pin down several things. The proxy request goes out with type HTTP_PROXY and carries the copied token. When the device reports proxy mode NOT_USE, GetRegistrationProxyValueBy returns an entry with no http_proxy. Otherwise it copies the SSL server name, port and port-specified flag, and builds one ALL-service account with service_typeSpecified set. A null user name or password on DeviceRegistrationObj leaves that account field unset. A result other than SUCCESS throws DeviceControllerException with "UNEXPECTED_RESPONSE". Finally, a test should check that Login is called without forcing.